The A-List sign-up button on the account-friend subscription screen opens the old subscription plan selection. It should start the same onboarding flow that the compare-tiers screen uses: signed-in members get the upgrade plan picker, and guests get the new-member plan picker.

Today the sign-up button's click handler sends a NavigationRequestMessage to ApplicationView.SubscriptionPlanSelection, and it does so whatever the user's state is. Meanwhile CompareTiersActivity is moving to this rule: choose OnboardingUpgradeSelectPlanView when ApplicationStateService.UserIsSignedIn is true, otherwise OnboardingSubSelectPlanView. CreateAccountActivity now handles a forced subscription by reading the onboarding's e-mail address and UpgradeSku. So this entry point lags behind and skips the onboarding state that the rest of the flow expects.

I apply the same signed-in check here and tag the message with WithId(CreateAccountOption.Subscription.ToString("G")), so the navigator knows the subscription option was chosen. My guess is that this is the id CompareTiersActivity's Join passes, but I still need to confirm that and check how the navigation service reads it. I'm not building a shared helper, because it would be a one-line call. A test should check both branches: a signed-in member lands on the upgrade plan view, a guest lands on the sub plan view, and both carry the Subscription id.